The terminal session DB file, like many others in the project, imports namespaces it never uses: ESCL and WSD drivers, job parser, documents, printer command and remote-control namespaces. This clutters the file, suggests coupling that doesn't exist, and breaks builds as namespaces get moved or renamed. The file should keep only the imports it actually needs.

The file in quaravan.Core.DB.TerminalSession pulls in a long list of namespaces: ESCL and WSD driver and job namespaces, quaravan.Core.JobParser, quaravan.Core.Documents, and several quaravan.ToolBox.Printer.Command namespaces, including the RemoteControl Device and Spooler ones. As far as I can tell none of their types are referenced here. What the file probably does use comes from ToolBox, ToolBox.Misc, System, System.Collections.Generic, the NestedBson DB namespace, quaravan.Core.DB.Terminal and the Parameters alias, so those stay. The same cleanup is running across the codebase, and some namespaces such as DataBase are turning into static imports. Stale imports like these would fail to compile once their targets move.

I'm only dropping the unused usings and not touching any code. The test is simply that the project still builds with no unresolved type errors in this file. I still need to check that no extension method or attribute was coming in quietly through one of the removed namespaces, because that could break a call without any visible type name tied to it.